The KitTests check that the level-up banner types its title out letter by letter (a partial state, then the whole title) is flaky when run after other tests. Promotions held over from an earlier day can join this day's batch. The upgrades prompt can open the screen and drop the banner. An earlier banner's finished title can also be read in place of this one. The test should reliably watch only the level-5 promotion's own banner and leave the player as it found them.

Right now the test puts Ada in orbit, sets her to level 4 one XP short of 5, lands, and then each frame looks for any TextMeshProUGUI whose text matches the level-5 title in upper case. Three things from earlier tests get in the way. First, promotions still held from a previous day come out together with ours and change where the reveal starts. Second, if Ada has no department, the upgrades prompt may open the screen, which removes the banner. Third, a banner left over from earlier can still hold the same title fully revealed. In that case `whole` is true at once and `partial` is never seen.

My fix is to drain the backlog before the test starts: one long step and then a run of frames so any held promotions come out and their banner expires, then back to orbit. I give Ada the department "Scout", as CareerScreenTests' Setup does, so the prompt stays shut. I call Host.Broadcast and step a frame so the client sees the new level and XP. While the loop runs, I skip frames until the log since the start shows "Ceremony: banner for level 5". After that I take only a label whose parent is named "Banner". Keying on the log line is better than comparing text alone, because the text matches stale banners just the same.

The finally block has to put the department back and broadcast as well. A test should check that partial comes before whole for this banner only, whatever ran before it.